In the branch that creates a new Product, the local variable holding the next sort position is named ProductKey. It holds a SortBy value, not a key, so it misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the new-product branch queries _context.Product ordered by SortBy descending, takes the largest SortBy (or 0 when there are no rows), adds 10, and assigns the result to SortBy on the new Product. The comment above it already explains this gap-of-ten scheme. The only problem is the name ProductKey. It suggests an identifier like ProductId, which is set separately from Id, so someone skimming could think the key is being computed here. It is also PascalCase, which reads like a property and not a local.

I'm renaming it to sortBy so it matches the property it feeds and follows local-variable casing. I'm keeping the query, the += 10 step and the object initializer as they are. The empty-table case still gives 10 and the normal case still gives the maximum plus 10. The variable is local to this block, so its declaration and its two uses are the only places to change. No new test is needed, though an existing one that checks SortBy for the first and the next product would confirm nothing moved.